In the storage management dialog, picking the "keep forever" retention option (zero days) and running the idle-preview cleanup should delete nothing. Today it appears to do the opposite and clear every preview, which destroys files the user explicitly asked to keep.

CleanAsync maps the selected index onto 7, 14, 30 or 0 days. For 0 it builds the cutoff as DateTime.MaxValue, and for the others it uses UtcNow minus the days. It then passes that cutoff to cleanup. The comment says MaxValue makes every file count as recent, but that only holds if the cleanup keeps files newer than the cutoff. Because the other options pass a past date, the cleanup probably deletes files whose last use is before the cutoff. Every file is before MaxValue, so "keep forever" ends up deleting everything.

The smallest fix is to use DateTime.MinValue, since no file can be older than that, and to correct the comment. I would rather not special-case zero by skipping the cleanup call. The totals are recounted after cleanup, and keeping a single path keeps that recount and the message update the same for every option. I still need to confirm in cleanup that the comparison really is "older than the cutoff" and that MinValue passes through any date arithmetic there without overflowing.

A test should run the cleanup with a MinValue cutoff on old files and check that none are removed. A second check with a 7-day cutoff should confirm that old, unused files are still deleted.